Percentage boxes currently report exactly the number typed, so every form that holds a fraction (VAT rates, party shares) has to multiply by 100 when showing it and divide by 100 when saving. Forms that forget end up wrong: a 100% party share shows or saves incorrectly. A percentage box should show and accept percents but hold fractions, so "100" means 1 and "12,5" means 0.125. Then forms work in fractions directly. The disbursement dialog's VAT field must keep its behaviour under this new meaning.

Today the disbursement dialog converts by hand in three places. It sets _textVat.DecimalValue to the default rate times 100M, loads the disbursement's VatPercentage times 100M, and saves _textVat.DecimalValue divided by 100M. Validation checks the typed number against 0 and 100. These conversions only make sense because FlatTextBox.DecimalValue returns exactly what was typed. Other dialogs, such as the case-client share editor, need the same conversion, and that is where mistakes creep in.

I'm moving the scaling into FlatTextBox. DecimalValue divides by a PercentScale of 100 for the Percentage type and 1 otherwise. The setter multiplies by it before formatting. The reformat path on validation has to multiply too, or a valid "12,5" would be rewritten as "0,125". Factor was an alias of Percentage. I'm pointing it at Money so that factor fields don't suddenly start scaling. Whatever still uses Factor probably needs a look to confirm it formats acceptably as Money.

In this dialog, I'm dropping all the ×100 and ÷100. The field now yields fractions, so the VAT bound becomes DecimalValue >= 1 instead of >= 100, and the lower check against 0 stays. I'm leaving the edit-mode guard and the checkbox logic as they are. The FlatTextBox parse test should now expect "12.5" on a Percentage box to give 0.125. A form-level test should load a 1m share, see "100,00", type "50", and then find 0.5 stored. A similar check for VAT would confirm a default rate round-trips unscaled.